When several label candidates are merged into one bounding rectangle, a later candidate that sits further left or higher than the earlier ones can shrink the result and cut off the right or bottom edge of the earlier boxes. The combined rectangle should enclose every candidate fully.

The loop keeps the union as a left edge S, a top edge l, a width T and, probably, a height h. For each LabelCandidate it lowers S to the candidate's Zl() and l to its Za() when those are smaller. It grows T only when the candidate's right edge ZS() passes S + T. Lowering S leaves T as it was, so the stored right edge moves left by the same amount, and an earlier box's right side can end up outside the union. The current comment treats this as intended, but that is the bug. The same problem happens on the vertical axis with l and h.

My fix is to widen T by the old S minus the new one when S moves, and to raise h by the old l minus the new one when l moves. That keeps the earlier far edges in place. S and l start at double.MaxValue before any box is seen, so I skip the adjustment in that case to avoid adding a huge difference to T or h. I will reword the comment to match. The vertical far-edge check after this point probably needs the same look.

A test should merge a wide box with a later box that starts further left and ends earlier. It should check that the union's right edge still matches the first box, and do the same for the top edge and height.